The domain-account validation screen in the Update tool writes its result messages as literal strings in several places. These are "Successfully validated" and "Could not validate the account", and the failure text appears three times across the test handler and the credential check. The same text should come from one shared place that the other setup tools can also use. Then the wording stays consistent and can be changed once, without hunting through the code.

Today this file calls ResetTestUserDomain with hard-coded text. The success branch passes "Successfully validated" in green (#FF336325). Two branches in the test-button handler pass "Could not validate the account" in red (#FFEA3146): the else branch when validation fails and the catch block. The UnauthorizedAccessException handler in the credential-check method passes the same failure text. Duplicated literals like this drift easily. The update and uninstall projects already use the shared VariableName class in JComm.Setup.Shared, and the setup, update and uninstall code is to move its product names, paths, ports and keys there, so these messages belong there too.

My plan is to add a using for JComm.Setup.Shared and reference nested constants, VariableName.WinAccountMessage.UserValid and VariableName.WinAccountMessage.FailedToValidate, in all three failure sites and the success site. A nested WinAccountMessage group keeps the user-facing account messages apart from the paths and file names already in VariableName. I'm leaving the colour hex strings inline. They are presentation details and not shared text, though they could follow later. The _log.Write messages stay as they are, because they carry the user name and exception text and aren't shared.

The constants need to hold exactly the current wording, so nothing visible changes on screen. The WinAccountMessage constants may not exist in the shared class yet, and if not they have to be added there alongside the other VariableName changes. A test should check that a successful validation shows the success text and that the else, catch and unauthorized paths all show the same failure text, with the same visibility and colours as before.